Shift settlement has no end-to-end coverage. A cashier settling a shift should see sales broken down by pay way and, when printing, get a printed slip with the cash drawer opened. Afterwards the next shift should start from zero.

The test class already covers login and refused tokens, and Login, Service.Shift and Sell exist as helpers. Nothing exercises the "settle_duty" operation of Service.Settlement together with printing. I want one scenario that follows a cashier through it. The cashier logs in, starts a shift and makes one cash sale. Settling with is_print "0" should then give exactly one pay entry, whose pay_amt is "6.00". That amount is probably what Sell charges, and I'll confirm it against the helper.

Settling again with is_print "1" should set open_cash_box to "1" and should produce print data. I check that by passing the result to PrintClass.GetPrintData, constructed with null, and requiring more than three lines. A null printer may or may not be tolerated there, so that needs a look. The last check is that settling with printing closes the shift, so a further non-printing query returns no pays.